The purchase-order edit form still loads and saves its bill lines as general accounting entries. It fills and reads an account subject, category, summary, unit, payment method, supplier and operator per line, and it keys invoices and lines by the old invoice and bill numbers. The purchase-order data model is now built around an order ticket, order lines, goods, quantity, purchase price and a line remark. Loading, saving, and marking the order busy should all work against that model, inside one database transaction, so purchase orders open, save and reopen correctly again.

The loader currently fetches the bill lines through the generic `DataQuery.Data_Check.get_Data_DataSet` with a `db_Zhang_In_Order` instance. It then copies about seventeen fields into the grid, each looked up through a `列名_…` label control's `Text`. Those fields are account subject, category, summary, unit, amount id, payment method, supplier, operator and operation time. On save, `Save_PiaoZhang_采购订单` wraps its work in `My_System.BeginAction`/`EndAction`/`AbortTransaction`. It stamps `制单人` with a "|" plus the current time, stores the add result in `发票编号`, and calls `SetBusyState` with `oPiaoInOrder.ToString()`. It writes that same string into every row. The per-row save builds an `o_Zhang_In_Order` from `账单编号`, `发票编号`, `账单栏目编号`, `账单数量`, `账单单价` and `操作人`. None of this matches the purchase-order objects the rest of the form now uses, which work with `订单票ID`, `供应商ID`, `状态` and `录入日期`.

The fix is to speak the new model directly. A line is `订单帐ID`, `订单票ID`, `商品ID`, `数量`, `进价` and `帐备注`. I query lines with `SelectZhangInfoByPiaoID`, which the print path also uses on the ticket id, so both read the same data. I address grid cells by their real column names rather than through label controls. The amount is not stored on the line, so I compute 金额 as 数量 × 进价 in decimal. The goods-related columns get filled from the goods object returned by `biz_Goods.Query_oByID` through `Set_商品列`, instead of copying many descriptive fields out of the result set. Quantity and price move to `decimal` to match the new object.

For the transaction I use `Frame.Database.base_db.dbFunction` with BeginTransaction, Commit and RollBack(err). That keeps the existing guarantee that the invoice write and the line writes succeed or fail together. On add, the new id goes into `订单票ID`. The busy flag is set with `SetBusy_票` on that integer id, and every real row receives the integer id rather than the object's `ToString()`. The operator is recorded as a name rather than a time-stamped string. Invoice modify becomes `biz_Piao_In_Order.Modify`, and line modify goes through `db_Zhang_In_Order().Update`. The "-3" already-saved marker and the "mod"/""/other state rules in `save_all_zhang` stay as they are; only the state column's name changes to `要保存吗`.

I also switch the recycled-row cleanup from `DisplayIndex` to `Index`. The value is used to address cells by position. If a user reorders columns through table settings, `DisplayIndex` would point at the wrong cell, while `Index` always identifies the column itself.

There are edge cases to check. `Convert.ToDecimal` on a null quantity or price from the database would throw during load, so I need to confirm those columns cannot be null. Otherwise the load-failure path is what will catch it. A line whose goods record has since been removed makes `Query_oByID` return null, and `Set_商品列` still needs a look to confirm it tolerates that. The grid's column set also has to actually contain `订单帐ID`, `订单票ID`, `商品ID`, `备注` and `要保存吗`. The designer and the other partial files are changing alongside this, for example the delete button column becoming `btn_删除行`.

Tests should cover the following. Loading an order yields one grid row per line, with 金额 equal to quantity times price and state "-3". Saving a new order gives every row the new ticket id, writes back a fresh `订单帐ID` per inserted line, and sets the busy flag. A later save of an edited row updates rather than inserts. A failing line save rolls back the ticket too and leaves that row's state unchanged.